Removing a place with restore puts back the blocks its cage and pasted schematic replaced. It does not put back the ground that platform edits overwrote, so the platform stays in the world. Deleting a place with restore should also undo its platform.

BlockRestore names the parts a place can have remembered blocks for, Cage and Paste. Release walks those parts in that order. For each part it takes what was remembered and, when putBack is set, puts it back. Blocks that a platform edit replaced are never stored under any part. So a removal with restore leaves the platform standing, and nothing is kept under the place id for it. That id can be reused, so a deleted place must leave nothing behind.

I am adding a Platform part between Cage and Paste and including it in Release's loop. The platform-edit commit then merges each session into what is stored under that part. The first replaced block per position wins, so later sessions do not overwrite the original ground. Undoing the platform before Paste means the pasted schematic's original blocks are restored last. The ordering of platform against paste still needs a look where they overlap.

A test should commit two platform sessions that overlap on one position and then remove the place with restore. It should check that the original block comes back and that nothing is left stored for the id afterward.